Every test that drives Mono's file dialog carries its own copy of the same steps: find the file name box, type the path, accept. The copies disagree. Some match the box by the text it already shows, such as the document name, "*.xlsx" or an empty string, and others by its style. The Excel protection test also defers its button clicks through a private helper. Each test should answer the file dialog and click buttons the same way, through the shared UI test helpers.

Right now the Excel protection test has two private helpers. NameBox walks the form's controls recursively and returns the first ComboBox whose DropDownStyle is DropDown. Later posts Ui.Click with BeginInvoke, so the click runs after the answer returns and the dialog that click opens receives the next answer. The Word test classes do the same work with their own All, File, Later and PickFile. Some of them locate the name box by its current text ("*.xlsx", the document name, ""), and that breaks as soon as the dialog's initial FileName changes.

I'm adding one shared Ui.PickFile that picks the first DropDown ComboBox, sets its text to the path and clicks the form's AcceptButton. Matching on style rather than on shown text means no caller has to know what the dialog starts with. Each test class then calls Ui.PickFile and drops its private copy. I'm also replacing Later with a direct Ui.Click. That depends on Ui.Run still feeding the next answer to a dialog opened during a click made inside an answer, and I need to confirm that before removing the deferral everywhere. Clicking synchronously also means exceptions from the click reach the test. In the Word open-document flow, the wrong-password catch now rethrows CryptographicException after showing its message, so that test wraps the ctlGo click and swallows that exception.

The Excel test should still show the same things: the workbook ends up with a 16-character password, the key file exists, and the save prompt is answered Yes.